Deleting an order also deletes its OrderStatus row, even though other orders point at that same status ("Nowe", for example). That breaks or corrupts the remaining orders. Deleting one order should leave the shared status in place. Saving an order should still persist its status as it does now.

Right now the OrderStatus many-to-one on Order is mapped with Cascade = "ALL". NHibernate therefore cascades a delete of the order to the referenced OrderStatus. Statuses are shared lookup rows that many orders reference, so removing one order tries to remove a row other orders still use. That either fails on the foreign key or leaves those orders without a status. The doc comment even says that deleting acts on the status row. I'll narrow the cascade to "save-update" and rewrite the comment to say the row is shared. I'm not dropping the cascade completely because saving an order with a new, unsaved status probably still relies on it. DeliveryAddress keeps ALL because each address belongs to a single order.

The same shared-parent issue shows up for Client and SalesRepresentative, so that mapping needs the same fix. A test should save two orders with statuses.findByName("Nowe"), remove the first, and assert that the first is gone while the second still has the status "Nowe". A matching test for clients sharing one representative covers the other mapping.